In the host's virtual machine startup/shutdown dialog, selecting a category row in the startup order list and pressing Edit... tries to open per-machine autostart settings for something that is not a machine. Edit on a category row should quietly do nothing, and machine rows should still open the settings dialog as before.

Right now mEditButton_Click takes the first selected item and builds a FormVMAutostartSettings dialog straight away. It then reads the item's tag with an "as AutoStartManager.AutoPowerInfo" cast. Category rows in mStartupOrderList carry no AutoPowerInfo, so oldInfo comes back null. The handler goes on regardless, which probably fails once it reaches into that info. Separately, the list code that adds a machine row now inserts it below the last row of its category, so category and machine rows sit side by side. Either can be selected when Edit is enabled.

The simplest guard is to check that the selected item's tag is an AutoPowerInfo before doing anything, and return otherwise. I'm checking the tag type rather than asking whether the row has a parent, because the tag is what the rest of the handler actually relies on. Disabling the button whenever a category is selected would also work, but that means tracking selection state elsewhere. An early return keeps the handler correct however it is triggered.

A test should open the dialog, confirm that vm1 appears as an AutoPowerInfo row, and enable the autostart checkbox. It should then select the first item, which is a category, and call PerformClick on mEditButton. The expected result is no dialog and no exception, and saving the form afterwards still succeeds.